The legacy program's scene, built on the older networking layer, needs the same VR rig as the other scenes. That scene has no UI state manager, yet the rig builder always creates one. The legacy scene needs a rig without it, and existing callers must keep getting the full rig.

Today VRRig.Build creates the SDK manager root, the scripts object and the play area with its NetworkTeleporter and TransformingPlayerBodyPhysics. It then always adds a VRTKUIManager root with its simulator UI camera. Every part wakes at the end, in scene order. The legacy scene probably wants only the rig objects, with its camera rig acting as the player controller. A VRTKUIManager there would add something that scene never holds. I could give the legacy scene its own copy of the rig code, but the two copies would drift apart. I'll add an optional flag to Build instead, with a default of true so current callers behave as before.

When the flag is false, Build must still activate the SDK object and then the scripts object, in that order, before returning the manager. Otherwise those parts never wake. I should check whether anything later in the full path, beyond the UI root, is also needed in the legacy case. The legacy scene's builder passes false. Tests should check three things: the default call still produces a VRTKUIManager; the false call produces none; and in the false case the SDK and scripts objects are both active.